Two comments in the view model are misleading. The log-saving comment carries a stray step number ("0.") that fits no sequence. The comment before the account update says it fetches values when the code actually overwrites them. Correct both so readers aren't misled.

In the log-saving routine, the first comment reads "0. 기본 정보 세팅". The numbering probably came from an outline that no longer matches the code, so I am dropping the "0." and keeping the description. Further down, the block that writes workAccountLoginType, workAccountId and workAccountPwd into JsonController.workJObject at workAccount.tick is labelled "2. 키에 해당하는 value값만 가져오기", meaning "get only the values for the key". The code assigns into the JObject, so it replaces values rather than reading them. I am changing the wording to "바꾸기" (change) and dropping the "2." as well.

I am deliberately not renumbering the other comments in these methods. That would widen the edit without adding clarity, though the remaining numbered comments are worth a later look. This is comment-only work: no behaviour changes, nothing else has to change, and there is nothing for a test to pin down.